A book display model for a Lorvinix resource cannot be created yet, because the class has no usable constructor. We need to be able to open a book in a normal display and in a popup display. This matters because the resource, the display element, the regions and the paginator all depend on a live display model.

LorvinixResourceDisplayModel already declares fields for the control handle, the popup flag, the find bar, the read-aloud view and the dispatcher caller for navigated-region-ready. Nothing initializes them, though, so there is no way to build the model. I add an internal constructor that takes the LorvinixResource and a popup flag and passes the resource to the base class. It creates an empty msclr auto_handle for the control, because the control is made on first use. The resource's CreateDisplayControl takes the model and builds a LorvinixDisplayElement, and that element subscribes to the model's PropertyChanged and SelectionChanged. Building the control eagerly would therefore have the element subscribe before the model finishes its own construction. The find bar and read-aloud view models get `this`. The DispatcherCaller uses TimeSpan.Zero and RaiseNavigatedRegionReady.

The disposal comment says the helper view models detach first, so the field set here has to match what Dispose tears down, and that still needs a look. A test should construct both a popup model and a normal model and confirm two things: no control exists until it is first requested, and the popup flag is kept.